Constructing ScreenLevelFunctionalityData with a number argument also sets _test, so whether a design posts the functionality quietly depends on how the struct was built. Construction should only prepare the empty lists and address. Posting should happen only when _test is set deliberately.

Right now the parameterless constructor chains to the one taking an object with null. That constructor copies the argument into _test when it is an int and uses 0 otherwise, then sets address to an empty string and creates every list. Since a design posts the functionality only when _test is above 0, any caller that passes a positive int switches posting on as a side effect. I want the constructor to stop reading the argument, so _test is always left at 0 and has to be set explicitly. I keep the parameter rather than dropping it. It is what gives the struct a constructor that creates the lists, the parameterless constructor relies on it, and removing it would break existing callers.

The doc comments need to say that the argument is ignored and that no constructor sets _test. default(ScreenLevelFunctionalityData) still leaves every list null. Callers that passed a number and expected posting probably need to assign _test themselves, and they still need a look. A test should check three things: new ScreenLevelFunctionalityData(5) gives _test equal to 0 with non-null lists, new ScreenLevelFunctionalityData() gives the same, and default leaves the lists null.